In the water meter management tests, three region headings carry work-item numbers ("Job 16", "Job 17", "Job 18") that mean nothing to someone reading the test file. The regions should be named only for what they test: configuration, evaluation, and estimate setups, groups, exceptions and history.

The test class splits its facts into regions. Three of them are headed "Job 16: configuration", "Job 17: evaluation" and "Job 18: estimate setups, groups, exceptions, history". The job numbers probably refer to how the work was planned, not to anything in the domain. They do not help a reader find tests, and they go stale once that planning is gone. What each region covers is already clear from the text after the colon, so I keep that text and drop the prefix. I capitalise the first word, giving "Configuration", "Evaluation" and "Estimate setups, groups, exceptions, history".

This touches only region directives. Those have no effect on the compiled code, so test discovery, the facts inside and helpers such as EstimateSetup stay exactly as they are. No test is needed beyond the suite still building and passing. It is worth a quick search for other "Job" region labels or comments elsewhere in the project, to keep the naming consistent.